The effect sandbox's per-tick advance breaks whenever the world it has opened is running under any epoch other than 1. It hard-codes epoch 1 in the packet it steps with. Advancing should step the world under its own epoch, so the sandbox works with every prepared scenario.

Right now the advance path collects the pending commands, including attacks from living, off-cooldown dummies on other teams. It then calls _world.Step with a packet whose WorldEpoch is fixed at 1. The expected tick is already taken from the world (_world.Tick+1), but the epoch is not. A world opened with a different epoch probably rejects the packet. The catch block would then turn that into an "error" entry in the returned dictionary instead of a snapshot. The fix is to read _world.WorldEpoch, the same way the tick is read. I could instead store the epoch when the sandbox opens, but that would be a second copy that could drift from the world.

The test should open a prepared scenario through OpenPrepared and advance once with no input and dummy attacks off. It should assert that the result has no "error" key. I still need to check which epoch Scenario().Init produces, to make sure this test would actually have failed under the fixed value of 1.